Printing the SIP message flow on Mono comes out wrong. Text and line caps are drawn at the wrong scale compared with the page layout, so a printed flow of the sample trace does not show its participants, labels and messages properly on the page. The printed flow should contain the same node names, message labels and message detail that the screen shows, such as "Carrier", "This system", "PBX", "100 Trying", "180 Ringing" and the Call-ID line. An automated test should print to the CUPS PDF printer and check the text of the resulting PDF.

Today the print-page handler hands e.Graphics to the flow drawing code together with e.MarginBounds and e.PageBounds, which are in hundredths of an inch. Under Mono, the printer graphics draws text and line caps in points whatever the page unit is. The layout is therefore computed in one unit while glyphs and caps come out in another, which scales them wrongly against the page. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and convert both bounds rectangles from 1/100 inch into points by multiplying each coordinate by 72 and dividing by 100 before storing them in m_Args. That keeps the rest of the drawing code unchanged: it still works inside whatever rectangles it is given. I prefer this to rescaling every font and pen in the drawing code, because that would touch far more places and would still depend on a Mono quirk. The integer division truncates, but at printer resolution losing under a point does not matter.

For the test, I drive the main form through MainFormRunner. I load the stub sample.trace, open the details view, select the first session and open the SIP message flow. Then I answer the PrintDialog by choosing the "PDF" printer and invoking its private OnButtonPrint by reflection, and raise OnPrintRequest. MainFormRunner.Answer is private today, so it has to become public for the test to use it.

The CUPS PDF printer writes into HOME/PDF asynchronously. I therefore poll with LiveTraceTests.Wait for a *.pdf written no earlier than one second before the test began, which allows for timestamp granularity, and extract its text with pdftotext, succeeding only on exit code zero. The test pins down that the node names, the response labels and the Call-ID detail all appear in the printed text. Leftover PDFs from earlier runs in that folder are ignored by the timestamp filter.